The angle tolerance of one thousandth of a degree in radians is written out as the bare number 1.7453292519943296e-05 in many equality checks. These include the spot light cone angles in IsSimilar, Equals and Equalise, joints, constraints and cone surfaces. Every copy has to be kept identical by hand, and comments already warn about keeping them in step. The angle comparisons should read one shared, named tolerance so they cannot drift apart, while equality behaviour stays unchanged.

In the spot light class, IsSimilar, Equals and Equalise each compare outerConeAngle and innerConeAngle with EqualsWithTol and the literal 1.7453292519943296e-05. The comment above them says to keep the tolerance identical across the three methods. Equalise assigns OuterConeAngle or InnerConeAngle only when the value differs beyond that tolerance, and it sets modified when it does. The same literal appears in joint definitions, constraint steps and cone surface semiAngle checks. It also appears in one bound, where an angle is accepted up to Math.PI plus the tolerance. With each copy typed out by hand, a single edit could quietly make equality and similarity disagree.

I am pointing every angle comparison at a shared constant in GalriVo.Base.Maths, Tolerances.AngleRadian, instead of adding a private constant per class. A per-class constant would still leave one value duplicated across the project. The constant has to equal 1.7453292519943296e-05 exactly, so that no comparison changes its result. I still need to check that before relying on it. I am only replacing the tolerance passed for angles. One constraint also compares zOffset with the same literal, but that is an offset rather than an angle. Whether it belongs to this constant needs a separate look, so I am leaving that call as it is. Several comments still quote the numeric value, and they probably need a look so they do not go stale.

Tests should pin the behaviour down on both sides of the tolerance. Cone angles that differ by slightly less than the tolerance should be equal and similar. Angles that differ by slightly more should be neither. Equalise should leave an in-tolerance angle alone and report no modification, but copy an out-of-tolerance angle and report a change. The check that accepts angles up to π plus the tolerance should accept π itself and reject values clearly beyond that bound.